The extension methods that range-check the web service enums (BcrLanguages, HttpHeader, LoginType, QuotaBonusReason) each cast the enum to an int and keep it in a local named `b`. That name says nothing and reads like a byte or a leftover, which makes the bound checks and error messages harder to follow when someone reviews or extends them. Please give that local a meaningful name across these validators. Behaviour must not change: the same values pass and fail, the same exception type is thrown, and the messages read as they do now.

Each Validate overload here follows the same pattern. It casts the incoming enum to int, stores it in `b`, and compares `b` with the int values of the enum members that bound the accepted range. If the check fails, it throws a plain Exception whose message names the enum and the offending number. BcrLanguages accepts English through Vietnamese. LoginType accepts TypePassword through TypeFacebook. QuotaBonusReason accepts AddNameCard through MonthlyAdd. HttpHeader is checked only against the lower bound, RespVersion. The name `b` carries no meaning, and it is the only thing I am addressing here.

I am renaming the local to `value` in all four methods, because that is what it holds: the numeric value of the enum. I considered removing the local and comparing `(int) x` inline. That would repeat the cast in every comparison and make the conditions longer, so a named local reads better. In HttpHeader and QuotaBonusReason the format call already uses the local, so those message arguments become `value`. BcrLanguages and LoginType format `(int) languages` and `(int) type` directly. I leave those as they are, since the output is identical and touching them is outside the scope of this rename. The existing comments about the bounds and the exception type stay where they are.

The rename is local to each method body, so no caller or other file is affected. The only risk is a missed occurrence, and the compiler would reject any leftover `b`. A test should pin down that behaviour is unchanged. For each validator, values at both accepted bounds pass and values just outside them throw. The exception message text should be asserted for at least one case that formats the local. For HttpHeader, the test should cover the value just below RespVersion.